Each of the byte-7 encoding routines (B07 and the matching routines that fill Message8Byte7[3] through Message12Byte7[3]) checks its lower limit against a typed-out 6.25, while the division and remainder use the step value held in a local. The limit and the step say the same thing in two places and can drift apart if someone edits one. The lower limit of each routine should follow the step that the routine divides by. Every input should still produce the same stored value as it does today.

In each routine I take x, compute remainder = x % y, and if x falls within the range I store (x - remainder) / y, the floor of x over the step, into bits of the message's byte 7. The range test compares x against the literal 6.25m at the bottom and 93.76m at the top. The comments and the worked examples (50 gives 8, 20 gives 3, 93.75 gives 15) show that y is 6.25 in these routines, though I still want to confirm each declaration. So the literal and y probably hold the same value. The trouble is that nothing ties them together. If y changes, the guard keeps admitting values from 6.25 while the quotient uses the new step.

I am changing the lower guard to x >= y in all six routines. That keeps the meaning intact: below one step the quotient would be 0, so the guard is really saying "at least one step". Pulling 6.25m into a shared constant is another option the code hints at, but y is already the local every routine divides by, so comparing against it is the smallest edit and the most direct one. I am leaving the 93.76m upper bound as a literal. It encodes the 15-step ceiling from the comments, and it is not a straight restatement of y. The comments still talk in terms of 6.25, which is accurate as long as y keeps that value.

If y is 6.25m everywhere, behaviour does not change. I need to check that, because a routine with a different y would see its lower bound move. Edge cases worth pinning in tests for each routine are x = 6.25 storing 1, a value just under 6.25 taking the else path, 20 storing 3, 50 storing 8, 93.75 storing 15, and 93.76 falling through to 0. Running these against all six message bytes confirms that the routines still agree with each other.